In the error-reporting handler of the test suite run code, the local variable that holds the table name for a failed result is misspelled as "tblumName". The misspelling makes the code harder to read and search. It should be renamed to a clear, correctly spelled name, with no change in behaviour for error records or CSV output.

The handler declares a local string for the table name and initialises it to empty. When e.Data is TestData, it sets the value from e.ResultRow.TableName, or from data.TableOne.Name when that is null. The value then goes to the TableName property of the ErrorInfo passed to _sqliteCacheManager.AddErrorInfo, and it is the first column added to the CSV row list. The local is spelled "tblumName", a garbled name that hides what it holds and does not match the ErrorInfo.TableName property it feeds. I rename it to tableName at the declaration, the assignment, the object initializer, and the row.Add call. Nothing else reads it, so no other code needs to change.

This is a pure local rename, so it leaves logic, ordering, and the null-coalescing fallback as they are. The only thing to check is that the new name does not clash with another local or parameter in the same method, which the compiler will catch. I am doing similar spelling cleanups in other files at the same time (ctShapyType and unionAositems). No new test is needed, because a build plus the existing run or CSV tests cover it.